Logging in by scanning a configuration barcode that also carries Wi‑Fi details has no test. Such a scan should join the named network, ask "Save the login data?" exactly once, and then synchronize events. The risk is that joining the network causes a second logon attempt or a repeated prompt, and nothing would catch that today.

The existing barcode-login tests cover cases such as an expired configuration code, which shows the ErrorView and never reaches "Save the login data?". No test builds a `ConfigBarcode` with Wi‑Fi fields. I want a scenario that starts the device fresh with a Wi‑Fi network named GateNet available. It scans a C2 code for user "gate" with an open network (`nopass`, not hidden), taps Yes, and finishes the sync. The concern is the network change. Once the device connects to GateNet, the app could plausibly react to the new connection by running the barcode logon again and showing the save prompt twice. I can't rule that out without a test.

The test needs the nested enums `eWIFIAuthType` and `eVersion` and `CryptoService.Sha25`. I bring those in with a using for the Services namespace and short aliases, so the constructor call stays readable. The third argument to `_d.Run`, "wifi", is unclear to me and probably names the scenario. The test should pin three things. The network line must read "connected to Wifi GateNet". The prompt must appear exactly once, checked by counting regex matches instead of using Contains. "2 events synchronized" must appear after "tap Yes", which ties the sync to the confirmed logon.